The header fields on the EMR back-up report (facility name, "Username:" line and "Unit Selected:" line) break whenever the value contains an apostrophe, as in a facility called "St. Mary's" or a user named O'Brien. The report then probably fails to render, or shows a cut-off header. These values should print exactly as stored, apostrophes included. Real facility, unit and user names often contain apostrophes, and the same problem affects the sibling back-up reports, so all of them need to print such names correctly.

Each header field is a Crystal formula whose text is built by wrapping a value in single quotes, so it reads as a string literal. The facility name comes from the cached SecurityContext's OrgUnitName. The user line comes from its UserName. The unit line comes from the OrgUnitName attribute of the "Unit Selection" parameter in the report XML. All three are pasted in unescaped. If a value holds an apostrophe, that apostrophe ends the Crystal string early, and the rest of the value becomes invalid formula text.

Crystal escapes a single quote inside a single-quoted literal by doubling it. I'll apply Replace("'", "''") to each dynamic value just before the closing quote, so the stored text prints unchanged. I'd rather not strip the quotes, which would change the names, and I'd rather not switch the delimiter to double quotes, which would only move the problem to names that contain double quotes. The report number and status lines are fixed literals and need no change. A null value would still throw at ToString or Value, the same as before, so I'm not changing that behaviour here.

The same concatenation appears across the other back-up reports, including their empty-report fallbacks. I'll apply the same escaping to the facility, user, unit, clinician and back-up-set values there.

A test should set OrgUnitName, UserName and the unit-selection attribute to values with one or more apostrophes. It should then check that the formula text has each apostrophe doubled, and that the rendered header shows the original value.